The plugin menu handlers carry clutter that hides what they actually do. The "set current user as cashier" button declares out variables it never reads. The Z-copy button declares its error string apart from the call that fills it. Tidy both with no change in behaviour.

In the menu-registration code, the cashier button calls TitanPosApi.OpenSession with two separately declared strings, error and errorMessage. Neither is ever read, so any failure is silently dropped either way. The Z-copy button declares errorMessage on its own line, passes it to PrintZCopy, and then shows it with ShowErrorPopup if it is non-empty. I'm tidying the same patterns across the plugin, so these two handlers should match.

For OpenSession I'll pass discards for both out parameters. That states the intent honestly and leaves no unused locals. Surfacing the error here would change behaviour, so I keep it out of this cleanup. For PrintZCopy the value is used, so I keep it and declare it inline at the call site. The null check and the popup stay the same. Nothing observable should change.